When a reservoir's production model is a table, the wells that take their production model from the reservoir get fluid fractions from the reservoir's current rates, not from the table's current look-up. Their oil, gas and water split can therefore disagree with the table's forecast. Those wells also have no reservoir fluid rate per operating day to use for the step. The reservoir's potential should follow the table look-up when one applies, and its fluid rate should be available too. Separately, the reservoir should say which map it is drawn on, namely the model's reservoirs map.

Today UpdatePotential adds RatesCD.Oil, RatesCD.ProducedGas and RatesCD.Water into a total. When the total is positive it sets m_OFR, m_PGFR and m_WFR as each rate over that total. It never checks the production model type, so a table-driven reservoir hands its wells fractions from whatever RatesCD holds. The total is also thrown away, so the wells cannot get the reservoir's fluid rate for the step.

I'll branch on ForecastProperties.ProductionModel. If it is a Table model, the table has data (Not NoDataAvailable), and dOpDays_dx() > 0, I divide dOil_dx, dProdGas_dx and dWater_dx by dOpDays_dx(). That gives rates per operating day, on the same basis as the RatesCD path. Otherwise I fall back to RatesCD as now. Checking that the operating-days derivative is strictly positive keeps a shut-in or empty table step from dividing by zero and sends it down the existing path.

I'll build the total from absolute values so that a negative component, for example from interpolating table derivatives, cannot cancel the others and push the fractions out of range. The fractions themselves still keep their sign. I'll store the total in m_FluidProductionRateInForecast and expose it through a Friend read-only FluidProductionRateInForecast. That field is written even when the total is zero. The fractions, as now, are left unchanged in that case, so earlier values persist. Callers, probably in the well code, still need to be checked to see that they read the new property after UpdatePotential has run.

For the map, QuickView now keeps a parentEntity of type IEntityWithMapGUI. Giving Reservoir a parentEntity that returns ParentModel.MyReservoirsContainer lets map code resolve the owning map the same way for each. This assumes MyReservoirsContainer implements IEntityWithMapGUI, which I still need to confirm.

Tests should pin down three things. A table model with positive operating days gives fractions and a rate from the table look-up. A table with no data or zero operating days falls back to RatesCD. A zero total leaves the fractions untouched while the rate reads zero.